The `dedCode` form field on this controller is rejected whenever it is longer than 2 characters. Fusion deduction codes carry a sign prefix, as in "=HS", so valid deduction codes fail validation. Deduction codes of up to 3 characters should be accepted. The pay and benefit code limits should stay as they are.

Right now every optional Fusion code read from `formData` is URL-decoded and then length-checked. `addlPayCode` and `dedCode` both use the same rule: if the value is not blank and longer than 2, an error is added to `errList` saying "Max of 2 chars." The comment above `AT_AT_PAYCODE` groups pay, benefit and deduction codes together under that 2-character limit. That grouping is wrong for deductions, because their values include the sign prefix.

I'll raise only the `AT_AT_DEDCODE` bound to 3 and change its message to "Max of 3 chars." so users are told the right limit. I won't loosen the shared rule, because the pay and benefit codes still allow only 2. I'll also correct the comment so the difference is documented. Tests should check that a 3-character `dedCode` such as "=HS" passes, that a 4-character one fails with the new message, and that a 3-character `addlPayCode` is still rejected. Whatever downstream code consumes the deduction code probably needs a check to confirm it can take the longer value.